The well schedule in the Kan_kol form takes a well's depth, wet/dry flag and road code from the wrong input row. Whenever the output row number differs from the input row number, a well gets a neighbour's depth, ring height, levelling value and slab or base counts, and may be marked wet or dry wrongly. The totals row also sums a fixed row range rather than the well rows actually written. Each well's row should reflect that well's own input, and the totals should add exactly the rows above them. The form should also be reachable from automated tests.

The routine walks the input wells in DataGridView4 with index i1 and writes each result into DataGridView3 at row j. Many reads already use i1: the well number, the pipe diameters and the material code in column 7. But several reads use j. These are the depth in column 3 (which sets Vysh_trub and Vyrovn and is copied to output column 3), the wet marker in column 1, and the road code in column 2 (which chooses between base or slab columns 20/21, 22/23, 26/27 and 35/36). The dead "If … < 3000" check also reads row j. So the two indices are treated as if they were the same, and they probably are not. Output rows are added as the loop goes, and the output grid may not start empty. As soon as they drift apart, a well's ring height and all the piece counts that follow from it come from another well's depth. Near the end of the grid, row j of the input may not exist at all.

The fix is to read every input cell for a well from row i1, since that is the row being processed. I considered the other option the code invites: forcing j to equal i1, or indexing the output by i1 as well. I rejected it. The output rows are created by Rows.Add, the totals row is appended after them, and a well whose depth is 650 or less still keeps its row of zeros. Keeping j as the output cursor and i1 as the input cursor is the smaller and clearer change. The writes into DataGridView3 keep using j, and the catalog reads from DataGridView1 keep using i.

The totals row has a related problem. It sums columns 9 to 38 over rows 0 to n_Kan_ctorok. That bound is a count from elsewhere, not the number of rows actually written, so it can miss wells or reach rows it should not. Once j holds the new totals row from Rows.Add, the rows to add up are exactly 0 to j − 1. I'll bound the inner loop that way and reword the comment to say it covers the well rows above.

The other partial file of Kan_kol has the same fault with stroka standing in for k, and it needs the same treatment in step. I also want the form testable from a separate test project that imports Ychastok. So both partial files go into Namespace Ychastok. If they disagree, the class splits in two and the designer part no longer matches the code part. The other file also imports Vyxod. The designer file and anything else that names Kan_kol probably need a look, so that the qualified name still resolves.

A few edge cases matter. With a depth of 650 or less the code jumps to 8888 and leaves a zero row; that row must still add zero to the totals. Method B overrides the height to 1800 whatever the depth, but Vyrovn must still subtract from the well's own depth. A blank road code compares as zero and should keep its current meaning.

A test should build an object whose wells have deliberately different depths, wet flags and road codes, open the form and run the calculation. It should then check each output row. For example, a depth of 2500 should give a ring height of 1800. A wet well should read "Мокр" and only that one. The road-code column choice should follow each well's own input. Finally, the last row should equal the column sums of the well rows above it.